Fitting an Ingit map to a set of points goes wrong when the points lie south of the equator or west of Greenwich. The map ends up centred and scaled incorrectly for places like Buenos Aires. Fitting should centre on the points' middle wherever on the globe they are.

In ScaleMap, the running bounds start with MaxLat and MaxLon at 0 and MinLat and MinLon at 1000. For points that pass CheckPointInMap with negative coordinates, the maximums never rise above their starting zero. The computed box then stretches from the points up to 0°, and the centre is wrong. The fix is to start the maximums at -1000, below any real coordinate, mirroring the minimums at 1000. The first in-map point then sets all four bounds. The existing rule that the view stays untouched when no point passes the check is probably still met, since that case presumably keys off no point being found rather than the seed values. I should confirm that.

The same seeding of 0 and 1000 appears in the shared Ingit fitting code and in the GWX6 version, so all three get the same correction. A test should run for both versions 5 and 6, on the control and on its internal _core. It should fit to two points near -34.6, -58.4 and assert that the screen centre maps to their midpoint.